Writing a loop unit with eight items or fewer damages data outside that unit. The writer still clears Continue flags in the record after the unit (index `LU.Id + 1`), even though the unit never reaches that record. That record probably belongs to a different loop unit. If the unit is the last one, the index may also run past the end of the array. The goal is that a short loop unit touches only its own record, and that the following record keeps its flags. Units with more than eight items should be written exactly as they are today.

The tail of this routine handles items 9 through 15 of a loop unit. For each slot it either calls PutInputOutput into the matching InputOutput field of `ssdlu[LU.Id + 1]`, or, in the else branch, sets Continue to false on the field before it. That else branch runs whenever the count is at or below the slot index. It runs even when the count is eight or less, where the unit never spills into a second record. So a short unit writes Continue = false into InputOutput1 through InputOutput7 of whatever sits at `LU.Id + 1`. That is probably the next loop unit's record, and it would lose its chaining. If `LU.Id` is the last index, the write may go out of range. The first-record logic already ends the chain for short units by clearing InputOutput8.Continue on `ssdlu[LU.Id]` when there are too few items. Nothing in the second record should be touched in that case.

My fix is to make each of these else branches fire only when `LU.Items.Count > 8`. The true branches already need counts of 10 or more, so they behave the same. For counts of 9 or more, every else branch clears the same flags it clears today, so long units are unaffected. One alternative is to wrap the whole second-record section in a single `Count > 8` block. That would work too, but changing each else keeps the existing one-slot-per-statement shape and leaves the surrounding comment in place.

The boundary cases are a count of exactly 8 and a count of exactly 9. With 8 items the second record must be left completely untouched. With 9 items, InputOutput1 of the second record must have Continue cleared, which probably ends the chain after item 8. A test should write a short unit followed by another unit whose record has Continue set, and check that those flags survive. It should also write a short unit as the last entry without an index error, and check that a 9-item unit still ends the chain where it did before.